The CSV export and the spot-drawing code both create Windows Forms and GDI+ objects and never release them. The save dialog built for the export is simply dropped after use, whatever the user does with it. A new semi-transparent brush is created every time a highlighted spot is painted, and it is never disposed. Painting happens often, so handles pile up until the garbage collector finalizes them. This wastes resources and may cause handle exhaustion or slowdowns in long sessions. Release these objects promptly. The CSV content and the on-screen rendering must not change.

Right now the export handler creates a SaveFileDialog, sets a default FileName built from Path.GetFileNameWithoutExtension of m_daatModel.loadedImagePath, sets the csv filter, and shows it. It returns early if the result is not DialogResult.OK. Otherwise it writes the header and one data row through a StreamWriter in Shift_JIS inside a try/catch that shows the exception message. The StreamWriter is already in a using block. The dialog itself never is, so it stays alive until finalization, on the cancel path and on the success path alike. Further down, the paint code builds halfAlphaColor from Settings.Default.bandFixColor, creates a new SolidBrush, fills the ellipse, and drops the brush. That allocates one GDI brush per spot per repaint and never releases it.

The cause in both places is that these IDisposable objects are created without any ownership scope. A SaveFileDialog is a component holding native resources. SolidBrush wraps a GDI+ handle. Paint handlers run constantly, so the brush is the more serious leak in practice, but both should be handled the same way.

For the dialog, I will wrap everything from construction through the catch block in a using statement. The early return on cancel then disposes it too, and the file-writing code can keep reading dlg.FileName because it stays inside the scope. I could instead copy the filename out, dispose the dialog, and then write the file outside. That would flatten the nesting, but it mixes two concerns and puts the early-return logic in a different place. Keeping the whole body inside the using is the smallest behavioral change. The cost is one more level of indentation across the long writer block, and that is only whitespace. For the brush, I will wrap the creation and the FillEllipse call in a using block. I considered caching a single brush as a field. That is awkward because the color comes from a user setting that can change at runtime, so the cached brush would need invalidation. Creating and disposing per paint is cheap enough and keeps the color always current.

Edge cases. On cancel, the return inside the using still disposes the dialog. An exception from the StreamWriter or from calc.calc is caught inside the using, so the message box appears while the dialog object is still alive. That is harmless, and disposal follows afterward. If ExtractFilename or any settings access throws, the catch still covers it, exactly as before. Nothing in the CSV text changes. The separators stay ", ", the average-height empty cell is still written as "," without a trailing space, and the volume columns still use the {0:0.0} format. I must be careful not to alter any of that while reindenting.

Nothing else in the file needs to change for this. Other places that create pens, brushes, fonts, or dialogs without disposing them probably exist and are worth a look separately. I will not broaden this change blindly.

A test should pin the exported CSV byte-for-byte for a known model and settings in both calcMode 0 and 1. That confirms the reindented writer emits identical output. It should also check that cancelling the dialog produces no file. For painting, a check that repeated repaints do not grow the GDI object count, or at least a rendering comparison showing the spot still fills with half the configured alpha, would guard the brush change.